On the inspection viewer layer, a label class with the right inspection or measurement where clause but a different name gets deleted by the cleanup step, then re-added under the expected name on the next call. The existing class should survive under its own name, so each call doesn't destroy and recreate the user's label class.

The method first looks up existing label classes by where clause, matching inspectionWhereClause and measurementWhereClause, and stores them in inspectionLabelClass and measurementLabelClass. Any that are missing get created. Then a cleanup loop removes every label class whose name is not InspectionViewerResources.Inspection or InspectionViewerResources.AreaMeasurement. So a class found by where clause under a renamed or localized name is kept by the lookup but deleted by the loop. The next call then no longer finds it, adds a fresh one under the resource name, and the configuration churns. The existing comment even admits this.

The smallest fix is to widen the keep condition in the loop so that it also spares the names of the two classes found above. I use null-conditional access because either variable could in theory still be null. I considered matching on the where clause in the loop instead, but that would also keep unrelated duplicates that share a clause, which the cleanup is meant to remove. I also update the comment above the lookup so it describes the new behaviour.

A test should set up a layer with a class using the inspection where clause under some other name. It should check that the class survives a call, that no duplicate is added on a second call, and that unrelated classes are still removed.